Extruding a mesh sometimes produces one more layer than requested: an extra copy lands just below the extrusion height, right beside the copy placed exactly at the height. The layer count should always match the requested number of partitions, whether the height is positive or negative.

Today both branches step a double `i` from 0 by `partition` (`_ExtrusionHeight / _ExtrusionPartitions`) until it reaches `_ExtrusionHeight`. For a negative height the loop uses `i > _ExtrusionHeight`. Because the step builds up in floating point, the running sum can land a hair short of the height after `_ExtrusionPartitions` steps. The loop then runs once more and clones a cell almost on top of the one the code later places exactly at the height. Nudging the bound with an epsilon would only hide the problem and needs a tolerance suited to every scale. Driving the loop with an integer `k` from 0 to `_ExtrusionPartitions - 1` and computing `i = k * partition` fixes the iteration count outright.

The sign of `partition` follows the height, so the same offset formula works in both branches. The two loop bodies become identical, but I keep the branch structure to limit the change. If `_ExtrusionPartitions` is zero, the loop simply doesn't run. The handling of the copy exactly at the height stays as it is and probably still needs a look. A test should use a height and partition count whose repeated addition falls short, for both positive and negative heights. It should assert that the loop adds exactly `_ExtrusionPartitions` cells with offsets `k * partition`.